The product assortment list in the management section no longer builds against the current production database and ERP model libraries. Several calls and enum values it uses have been renamed or changed signature, so the screen cannot be compiled or opened. The list needs to work again with the same behaviour: Filtr5 limits products to already-produced ones (or not at all for the "any" option), supply reservations are subtracted only when enabled, and Filtr7 plus the "(dodaj nową)" hint apply to ordinary stock products. A few other screens are being brought up to date alongside it.

Today the loading routine fills an id list through Program.BazaProdukcji.IdTowarowJuzProdukowanych, passing the list by ref with a boolean that tells the Tak and TakTak options of Filtr5 apart. If the call fails, the list is set to null. It then passes that list to PobierzTowaryZeStanamiKodow or PobierzTowaryZeStanami, but only when a Filtr5 option is selected and it is not DowolnieTak.Wszystko. Reservations come from StanRezerwacjiERPtowaru into a dictionary passed by ref, and only when RezerwacjaZaopatrzenia is not RezerwacjaZaopatrzeniaERP.Brak. The Filtr7 restriction and the "(dodaj nową)" text both test t.Rodzaj against RodzajTowaruERP.TowarMagazynowy.

None of that matches the libraries as they are now. IdTowarowJuzProdukowanych and StanRezerwacjiERPtowaru take their result through out parameters. StanRezerwacjiERPtowaru also takes a third argument. The "any" member of DowolnieTak is called Dowolnie. The reservation setting is typed as UstawieniaProdukcja.RodzajRezerwacjiZaopatrzenia. RodzajTowaruERP has no TowarMagazynowy, and the ordinary stock-product kind is Towar. The sibling assortment screen also uses the newer RodzajTowaruERP names, such as Dowolny, TowarLUBKomplet and KompletNajwyzszegoPoziomu. So this is an alignment job, not a redesign. I also drop the usings of Produkcja.Interfejs.Dodatki, Dodatki.BazaDanych and Produkcja.Najczesciej, which this file probably no longer needs. The build will confirm that.

I keep every call site where it is and only swap names and parameter modes. I could wrap the old names in local helpers to keep the diff small, but that would hide the real API and leave two vocabularies in the code. For the new third argument of StanRezerwacjiERPtowaru I pass null. I expect that means "no extra restriction", which keeps the earlier behaviour of fetching reservations for exactly the loaded ids. I still need to read the method to be sure null is accepted and means that.

The switch from ref to out matters in two places. For ids it is harmless: Tak and TakTak exclude each other, so the list is only ever assigned, never appended to, and a failed call still sets it to null. For rezerwacje the dictionary is still created empty beforehand. When reservations are disabled it stays empty and each product's sum is 0, as the comment says. When the call runs, the method now owns the value, so I need to check that it never hands back null. If it did, the later per-product lookups would fail.

The enum swaps need a check on meaning, not only on spelling. Dowolnie must be the value the Filtr5 default option carries. Otherwise the id list would limit loads when the user chose "any". RodzajTowaruERP.Towar must cover the same products that TowarMagazynowy did, because it now decides both which rows survive Filtr7 and who sees "(dodaj nową)". The comments around Filtr5 and Filtr7 still use the old names Wszystko and TowarMagazynowy, so they are worth revisiting.

A test should pin down several things. With Filtr5 on its default option, no id list reaches the product query. With Tak or TakTak, the produced-ids list is passed, and a failed lookup yields null. With reservation set to Brak, the reservation column sums to 0 and StanRezerwacjiERPtowaru is not called. With Filtr7 set to true or false, only Towar-kind products remain. And a Towar without a norm shows "(dodaj nową)" only to users with the ProdukcjaIZarzadzanieProdukcja module.